On the skill modification screen, and on the shortcut list, every empty slot shows the same "-". You cannot tell which material slot is first or second, or which page and position a shortcut slot is. The modification screen also stacks the cost, the money held and the button in a column at the bottom, and the money has no gold unit. I want empty slots to show where they are: numbered material slots, and page-position labels for shortcuts. The cost, the money (with "ゴールド") and the modify button should sit in a tidier block beside the material slots.

Today DrawSkillSlot draws a 38x38 panel, the command's icon, and a name below it in a 10-point font. It hard-codes "-" when the command is null. Its text colour is COLOR_SELECT when select_ equals the slot's value and COLOR_WHITE otherwise. It then registers a touch that returns 0x20000 | value. Three callers use it: the target slot on the modification screen, the material slots, and the shortcut grid. All empty slots therefore look the same, and nothing tells the player that a material goes in slot 1 or slot 2, or which shortcut is page 2, position 3.

I see no way for the helper to build a useful label from what it gets. It only knows the value code, and that is an internal touch id like 200 + i or 10 * page + i. Decoding that back into a label inside the helper would be fragile. So I am adding a string parameter for the empty text and having each caller pass its own. The target slot keeps "-". Material slot i gets (i + 1) + ":-". Shortcut slot i on a page gets (page + 1) + "-" + (i + 1). The doc comment should say the name is replaced by the caller's text when there is no command. These three callers seem to be the only ones, but I should search the project for any other DrawSkillSlot call before changing the signature.

The layout rework comes next. Right now the screen resets the colour to white after each DrawSkillSlot. That is needed because the helper leaves the colour at whatever it last set, which can be COLOR_SELECT, and text drawn after it would inherit that. I will draw all plain text first: the "改造するスキル" label, the power/SP line, the "材料のスキル" label, the cost and the money. The slots come after. Then one SetColor(COLOR_WHITE) at the top is enough, and the repeated resets go away. DrawButton comes last, so I need to check that it sets its own colours and does not rely on white being current.

For placement, the target label and slot move up slightly, to 34 and 48, with power/SP at 60. The materials label goes to 100 and the material slots to 114. Cost is split from money. Cost sits at 130,100 beside the materials label, money at 130,146 with "ゴールド" appended, and the button moves from the centred bottom position to 130,118 between them. These new right-hand items use the absolute x 130, while everything else is offset from p[WNDRET_LEFT] + 12. I should check in the running view that 130 clears the material slots for every SKILL_KAIZOU_LIST_STEP_X, and that the labels do not collide with the money line.

On edge cases, the cost lookup SkillData.KAIZOU_COST[ary2_.Size()] is unchanged. There are KAIZOU_COST.Length - 1 material slots, so that index probably stays in range as long as ary2_ never holds more than that. The power line is still drawn only when ary1_ has an entry. The touch values 100, 200 + i, 10 * page + i and 0x20000 | 300 stay exactly as they are, so the selection and input handling need no change.

A test should pin down four things. First, the placeholder text per slot: "-" for the target, "1:-" and "2:-" style for materials, and "1-1" style for shortcuts, while a filled slot still shows GetCommandName. Second, the labels and money stay white even when select_ points at a slot drawn earlier. Third, the money line includes the gold unit. Fourth, touching each slot and the button still yields the same codes as before.